A concept's load preparation has no way to stop a load. When preparation finds the concept cannot load (and reports why), the load still goes ahead and ends up in a loading or faulted state. Preparation should be able to decline, so that both synchronous and background loads do nothing further. Composite concepts need the same loading behaviour.

Right now both load paths call CancelLoad, then the void PrepareLoading, then move on. The synchronous Load creates a token source, resets progress and message, sets LoadingState to Loading, resets the completion event and calls LoadCore. The background path goes to the worker service. So a subclass that checks its inputs in PrepareLoading and finds them unusable can only throw, and that call sits outside the try, so the exception escapes to the caller. Or it can let LoadCore fail. I'll make PrepareLoading return bool and return early in both paths when it says false. Preparation has already reported the reason, so the base class stays quiet: no state change, no token source, the completion event left alone.

One edge case: CancelLoad still runs before preparation, so a declined load still cancels any load in flight. Every override of PrepareLoading has to change its signature and return true for the current behaviour. I'll probably add a virtual ReloadAsync that just delegates to Reload, which subclasses can override. A test should check that a false result never reaches LoadCore or the worker service and leaves LoadingState as it was, and that a true result loads exactly as before.